Kicking and banning only have tests in single-player, where the admin kicks a fixed player id and the kicked side is never checked for actually dropping. We need confidence that in a real multiplayer session a kicked player is told why, really let go, and then reported as not online. The admin screen should also work end to end: a max-players value saved there must turn away the next joiner with "The server is full.", and the Kick item on a player's row must kick that player. Assigning a role should report the role by the name the admin typed.

Today the administration tests run on a default, single-player server. The admin joins at the main menu and runs console lines against a hard-coded player id, 00000000000000000000000000000001. The ForceDisconnect and player.kicked messages are awaited on the admin's own client, so that id is probably the admin itself. Nothing checks that the connection actually ends or that the server forgets the player. A second test drives core.update_server_config and core.save_config and reads config.json back, but none of that touches the server console screen that admins really use.

What I care about is the multiplayer path. I want a server started in Multiplayer mode with Alice as InitialAdmin, Alice and Bob joining by name, and Alice's console lines running over the console hub with her token. The session helpers JoinAsNameAsync, OpenConsoleAsync and ExecuteAsync give me that. Going through the hub instead of the older ConsoleAsync path means permissions are resolved for the real caller. A plain player's lines then run as that player, which a sibling test in the hub tests covers.

The weak spot is "let go". Seeing ForceDisconnect arrive is not enough, because the client could still be connected or NetworkService could still list a connection for Bob. So I poll both until the client's HubConnection is Disconnected and GetConnections("Bob") is empty. I poll every 50 ms and fail with a clear message after 30 seconds rather than hang. Once that holds, kicking Bob again must answer "Error: Player Bob is not online.". Banning by name must still work while he is offline, and unbanning must bring ban_list back to "No players are currently banned.". An unknown name is a different error from an offline one: ban_player nobody should say "Error: Player nobody not found.", and I pin that exact text.

Roles need one assertion of their own. assign_role Bob SpaceMaster must reply with "Role SpaceMaster has been added to player Bob.". The role enum probably has more than one name for the same value, so naming it from the enum value could print the other name. The console controller side lists its roles by explicit name for the player grid, and the reply should match what the admin asked for.

For the screen, I open server.console.open, wait for the server_console view, and send server.console.save_settings from slider_max_players with 2. The reply server.settings_saved must carry maxPlayers 2. With Alice and Bob already on, Carol joining must get ForceDisconnect with "The server is full.". That proves the value reaches the join check and is not just kept on the controller. For Kick, I don't hard-code the command. I take Bob's row from grid_server_players and its "Kick" context item, and send that item's Command with its CommandPayload, as the client would. Then player.kicked for Bob must report success, and Bob must be gone by the same polling helper. I reuse SystemViewTests.FindWidget to find the grid.

This relies on other pieces: ShowConsole filling the screen from the server configuration and the online players, with kick, ban and role items on each row through PlayerManagementFeature, and save_settings writing MaxPlayers where joins read it. The config.json save test goes away from this file. Whether saving to disk is still covered elsewhere needs a look before I drop it.